The CPF_COL field (the cargo sender's CPF) in this EFD ICMS/IPI record is typed as an int and carries two conflicting layout attributes. Leading zeros are lost, the written value is wrong, and it doesn't match the 11-position field the layout defines. It should keep the CPF exactly as entered.

Right now CPF_COL is backed by an int and has two RAttribute annotations: one Alphanumeric with length 2 and one Numeric with length 11, both flagged true. The doc comment itself says it is an 11-position alphanumeric field. An int can't hold a CPF that starts with zero without losing digits, and an empty or optional value comes out as 0 instead of blank. The stray length-2 attribute looks like a copy slip, and having two attributes probably confuses whatever writer reads them. I'll make the backing field and property a string and keep a single Alphanumeric, 11, true attribute. That matches IE_COL just above it and the comment's description.

I'm not going to keep an int and zero-pad it in the writer. That would still lose the difference between an empty value and zero, and it would be a special case the other fields don't need. Changing the type will break any caller that assigns a number to CPF_COL, so I need to search for assignments and reads and fix them. A test should check that a CPF with a leading zero round-trips unchanged, that an empty value writes as an empty field, and that only one attribute now describes the field.